Notification command names in the character-learning code follow several different styles. Some carry a CMD_ prefix, some are lowercase, some are PascalCase, and coroutines are started in more than one way. The command classes are moving to a single naming style: uppercase names with no CMD_ prefix. The hide-and-seek interaction, where the child finds the boy in four hiding places, still uses the old names and its own way of starting coroutines. It needs to match the shared conventions so the project builds. The progress bar, guide, TV-remote and finish behaviour must stay exactly as it is.

This widget drives the find-the-boy interaction. StartInteraction runs ShowAllHookHidePoint, which sends InteractionStepCmds.CMD_SHOW_PROGRESS_BAR, waits one frame, and then enables the hiding places. When the boy is found, OnFindBoy hides the guide, restarts the audio hint, reparents the boy and starts FindBoy. That path updates the progress bar with CMD_UPPRECENT_PROGRESS_BAR and CMD_SHOW_PROGRESS_BAR_REACTION_EFFECT, increments _currentCollectCount, and starts Finish once the count reaches targetBoy. On TV, BindTvButton and UnBindTvButton send TVRemoteControllerCmds.CMD_ADD_BUTTON, CMD_REMOVE_BUTTON, CMD_SET_DEFAULT_ITEM and CMD_ADD_ITEM_CONFIG. Finish sends CharacterLearningCmds.CMD_SHOW_FINISH_EFFECT and GuideCmds.CMD_HIDE_GUIDE.

The need comes from the command classes being normalised across the project. Other steps show the pattern. Lowercase names such as show_finish_effect, move_to_ori_point and page_items_configuration_complete become SHOW_FINISH_EFFECT, MOVE_TO_ORI_POINT and PAGE_ITEMS_CONFIGURATION_COMPLETE. LearnInteractionStart becomes LEARN_INTERACTION_START. This file uses the CMD_-prefixed variant, so each reference needs the prefix dropped: SHOW_PROGRESS_BAR, UPPRECENT_PROGRESS_BAR, SHOW_PROGRESS_BAR_REACTION_EFFECT, HIDE_GUIDE, SHOW_CLICK_GUIDE, SHOW_FINISH_EFFECT, ADD_BUTTON, REMOVE_BUTTON, SET_DEFAULT_ITEM and ADD_ITEM_CONFIG. I keep the misspelling in UPPRECENT. Renaming it is a separate decision, and other files already refer to it by that spelling. I leave the literal "z_0x4ed6cmds_click_mask" alone because it is a raw string, not a constant.

For coroutines, this file calls RefSObject.StartCor directly, while sibling steps already call ChineseCharacterUtility.StartCor(RefSObject, ...). I switch the three call sites, for ShowAllHookHidePoint, FindBoy and Finish, to the shared helper so every step starts coroutines the same way. I could keep the direct call, but if the instance method is being retired alongside the renames, this file would be the one holdout. Going through the helper also keeps any future change to coroutine lifetime in one place. I still need to confirm that the helper starts the coroutine on the same owner. Otherwise disposal could stop FindBoy or Finish at a different time than before.

The main risk is meaning, not syntax. A rename only preserves behaviour if each new constant holds the same notification string that the mediators register for. I need to check in the command classes that SHOW_PROGRESS_BAR, HIDE_GUIDE and the TV-remote commands keep their old values, or that every listener is renamed in the same pass. A single mismatch would compile but silently drop the notification. The progress bar would never appear, or the TV cursor would stay bound to a hiding place that was already found. Argument order and payloads stay unchanged: the manifest name and GameObject for TV commands, a position for the click guide, the zero-based count for the progress update. The ordering comments around the increment and the one-frame yield still hold.

The edge paths deserve a close read. One is the _currentCollectCount == 0 branch that removes only slot 0 and hides the cursor. Another is the loop in UnBindTvButton that either removes disabled buttons or sets the remaining enabled one as default. A third is the branch where isFirst is false, where a config is added and boyHideList[1] becomes the default. Each of these uses a TV constant that changes name, so each needs to resolve to the right command.

A test should pin down the notification sequence more than the names. Starting the interaction should show the progress bar before any hiding place accepts taps. Each find should send the progress update with the pre-increment index and then the reaction effect. The fourth find should start Finish and send the click-mask notification. On TV, the add, remove and set-default commands should still reach the remote proxy with the same GameObjects. The project must also compile with no remaining references to the old CMD_ names.